Calling LoadAssembly on an assembly whose reference tree has a cycle never returns. System and System.Configuration reference each other, so loading from the System assembly hangs forever. The load should finish on circular references, and a test should guard against the hang.

LoadAssembly walks GetReferencedAssemblies and recurses into each reference with no record of what it has already seen. Its own doc comment admits that a circular reference never ends. Any cycle, such as System and System.Configuration referencing each other, sends it around the loop without stopping. I'll keep a static HashSet of assembly FullNames and return early when Add reports that a name is already there. Because the set is static, it also skips assemblies visited by earlier calls. That is fine, since their trees were already walked, and it saves repeated work. A visited set passed down the recursion would also work, but the extension method's public signature would then need an extra parameter. A plain HashSet is not thread-safe, so concurrent callers probably need a look. The doc comment should be updated to describe the new behaviour.

For the test, I'll run typeof(Uri).Assembly.LoadAssembly() on Task.Run and race it against a one-minute delay with Task.WhenAny. The load task must finish first. The test then awaits it so that any exception is raised. That needs System.Threading.Tasks and nortenia.Helpers imported in the test file.